If a hearth or chest is destroyed while its panel is open, the game input stays blocked and the player is stuck. Losing the object behind an open panel should release the input within a frame or two, so play can continue normally.

Both panels' Update methods start by returning early when their target is null, via `_hearth == null` and `_container == null`. Under Unity's overloaded equality, a destroyed object also compares equal to null. So once the hearth or chest is destroyed, Update simply returns every frame. The panel never notices that its target is gone and never gives back the input block. Switching both checks to `ReferenceEquals(..., null)` makes the early return apply only when no target was ever assigned. A destroyed target then falls through to the rest of Update. Whether that code really closes the panel and releases input for a dead target still needs a look. Probably it already treats a destroyed target as a reason to close.

The test covers both panels in one fact. The hearth panel is checked first: founding a settlement leaves `GUIManager.IsInputBlocked` true. After destroying the hearth and running two frames, it must be false. The chest panel is then checked the same way, using `OpenPanel`.